In the automatic setup, choosing a G.fast profile other than the first one gives the wrong downstream rate. The rate picked for that profile is replaced straight away by the matching rate from the first profile's table. Separately, after switching to another measurement type, the downstream rate goes back to the new type's first value, but the stored rate selection still points at whatever entry was chosen under the previous type. The rate should always match the profile and entry the user actually selected, and a type change should leave the value and the selection agreeing on the first entry.

Two things in this setup code drift apart. RateDownVal is the downstream rate that is used. RateDownNum is the index of the chosen rate button, which is highlighted as vdslsetb[RateDownNum + 38]. In AutoMeasSet, the G.fast branch always overwrites RateDownVal from gfreqlistl[gfastTDiv, 0, RateDownNum]. That means it always reads profile row 0. The profile handler near line 1921 first stores the correct value using vsetbuttonnum - 33 as the profile row, then calls AutoMeasSet, and the correct value is lost. Its comment already admits this. So any profile button other than the first one yields the first profile's rate at the same index.

The fix for the first problem is to make AutoMeasSet read the same row the handler uses: vsetbuttonnum - 33. I could instead stop AutoMeasSet from rederiving the rate at all. But the comment says G.fast deliberately always rederives from the table and overwrites whatever the caller set, and other callers probably depend on that. Keeping the rederivation and correcting its row index is the smaller and more consistent change. I will update the handler's comment so it says AutoMeasSet now arrives at the same value. The row arithmetic assumes vsetbuttonnum is one of the G.fast profile buttons whenever this branch runs. It is worth checking whether AutoMeasSet can reach the G.fast branch while vsetbuttonnum still holds a button number that is not a profile, such as right after a type switch. A negative or out-of-range row would throw.

The second problem is in the measurement-type handlers. Each one calls AutoMeasSet, then sets RateDownVal to stockvdslparstruct[AutoMeasType].minratedownlist[0] and updates the rd label. None of them touches RateDownNum, as the existing comment in the first handler notes. The value and the index then disagree, and the index may be past the end of the new type's shorter list. Later code that indexes the rate list or the button row with RateDownNum can then use a stale or invalid entry. The fix is to set RateDownNum to 0 right next to the RateDownVal assignment in every handler that resets the rate. That covers the group around lines 1668 to 1852 and the one near 1974. I will also rewrite the first handler's comment to say the index now returns to the first entry.

Doing this in each handler, rather than inside AutoMeasSet, keeps AutoMeasSet from discarding a rate the user picked when it is called for other reasons, such as the G.fast profile path. Resetting after AutoMeasSet, like the existing RateDownVal reset, keeps the ordering the comment requires. One consequence still needs a look: AutoMeasSet runs before the reset, so any button highlighting it does from RateDownNum still uses the previous index during that call. I should confirm the highlighted rate button ends up on entry 0 after a type switch.

I should also search the rest of the file for other places that assign RateDownVal from minratedownlist[0] without resetting RateDownNum, so that no handler is missed.

Tests should cover four cases. Selecting each G.fast profile with a non-zero rate index should leave RateDownVal equal to gfreqlistl for that profile row, not row 0. Changing gfastTDiv should rederive from the current profile. Switching measurement type after choosing a high rate index should leave RateDownNum at 0 and RateDownVal at the new type's first list value. The rd label text should match RateDownVal.